The redraft timer held in Harmony.Patches.drafttimer probably never counts down, so a redraft window, once started, never runs out. It should drop by one for each real second of play and stop at zero. Then timed redraft effects end on schedule.

This partial class only holds the PlayMaker lookup, the stats logger and ShowMsg. Nothing here touches Harmony.Patches.drafttimer, so whatever sets it is probably never undone over time. I want a small per-frame tick that adds Time.deltaTime to a private static float. Once that float reaches one second, it subtracts 1 and decrements drafttimer. Subtracting rather than zeroing keeps the leftover fraction, so the count does not drift. A plain decrement on every frame would tie the timer to frame rate, and a coroutine needs a MonoBehaviour to host it, so the accumulator is simpler. When drafttimer is zero or below, the accumulator resets, so a newly started timer gets a full first second. A long hitch still removes only one second per call; the surplus carries over and is made up on the following frames.

Something still has to call TickDraftTimer every frame, probably from the mod's update hook, and I need to check that wiring. Alongside this, the effect classes move to calling Harmony.Patches and logging through PriroTiaMod.mls. The slow-down effect's notice also changes to say it decreased movement speed.

A test should pin down several cases:
- Two half-second ticks take exactly one off drafttimer.
- A timer at zero stays at zero.
- Leftover time from an expired timer does not shorten the next one.